The effect-follows-bone check in G_EffectTests needs a more dependable way to move the player. Today it drives the player with simulated joystick input. The test should instead move the player to a known spot, and it should report the player's position if the move fails.

Right now the test presses the virtual joystick through PlayerIToAController, holds it at (1, 0) inside FWorld.Run, and waits until the player is more than 3 units from (10, 0, 10). It then releases the joystick. This only proves the player moved somewhere. The end position depends on how input is handled and on frame timing. If the walk never happens, the assert message tells me nothing about where the player ended up.

I want to send the player to a fixed target, (10, 0, 16), using StaticModuleFunc.NavPos with an empty callback. Then I wait until player.Pos is within 0.5 of that target, and the failure message includes the current position. This avoids the press/move/release steps entirely, and I no longer need to release the joystick afterwards. The rest of the test stays as it is: DBoot.RunFor(0.1), then the check that the effect stays within 0.01 of the spine bone. That check is the real point of the test. It still needs the character to be moving and animating, and the navigation move now guarantees that.